The item detail panel in the backpack still sorts items by old type names: plain gift, hero gem, castle gem and feature item. Gift items are now grouped as fixed, select, random and hero gifts, so the panel and the item data no longer agree. Gift packs can then get the wrong buttons or open the wrong way. Each gift kind should behave as designed. Gift packs are opened, not sold. Fixed and random gifts can be opened one at a time or all at once. Select gifts always open the selection window. Hero gifts open one at a time.

The detail component checks `itemStruct.m_ItemType.Value` in five places, always against some of the same four old enum members. First, the sell button is built only when `price>0` and the type is not `Item_Gift`, `Item_GemForHero` or `Item_GemForCastle`. Second, a use button appears for those three types and for `Item_FeatureItem`. Third, when `m_ItemStack>0`, a use-all button appears for `Item_Gift` and `Item_GemForCastle` only. The last two places are the click handlers. `_UseBtnOnClick` sends `PlayerRequestOpenGiftItems` with a count of 1 for gift, castle gem and feature item. For hero gem it pops `WND_GIFT_SELECT_WND` and passes the item ID and stack count to the gift select window. `_UseAllBtnOnClick` caps the count at 12 before sending the open request, and it routes hero gems to the same selection window.

The behaviour itself is sound. What is wrong is the vocabulary. The "gems" are really gift packs: a "hero gem" goes through the selection window, and a "castle gem" is opened directly. The types are now fixed, select, random and hero gift. I still need to check that `ItemType` defines the `ITEM_TYPE_*_GIFT` members with values that match the item table. If the old names no longer line up with the stored values, this panel puts its buttons on the wrong items.

I map one to one, so each branch keeps its behaviour. `Item_Gift` becomes `ITEM_TYPE_FIXED_GIFT`. `Item_GemForHero` becomes `ITEM_TYPE_SELECT_GIFT`, since it is the one that opens the selection window. `Item_GemForCastle` becomes `ITEM_TYPE_RANDOM_GIFT`, and `Item_FeatureItem` becomes `ITEM_TYPE_HERO_GIFT`. I could move the comparisons into a small helper such as an "is gift pack" check. That would mean one place to update next time. But the checks are not all the same set: the sell exclusion, the use list, the use-all list and the two handlers each differ slightly. A single helper would blur those differences, so I keep the inline comparisons in the file's existing style and just rename them.

The comments must follow. The sell-button comment talks about "gift and gem packs", and the use-all comment says hero gems always go through the selection window. Both need to use the gift names, or they will contradict the code. The comment saying `price > 0` only holds for `ItemProperty` is still true. It is the reason `itemStruct` is non-null by the time the type checks run, and I leave that reasoning alone.

Some edge cases carry over unchanged. The sell exclusion covers fixed, select and random gifts but not hero gift, as it never covered `Item_FeatureItem`. Use-all needs `m_ItemStack>0` and is offered only for fixed and random gifts, with select gifts sent to the selection window. The 12-item cap is untouched, so a stack of 30 still sends 12. Any other code in the project that still uses the old type names, such as gift windows or the bag list, probably needs the same rename. I have to search for those.

A test should build one item of each gift type, with a price and a stack count, and check which buttons appear. Fixed and random gifts should get use and use-all but no sell. Select gift should get use but no use-all. Hero gift should get use. It should also check what each click does. Fixed, random and hero gifts should send an open request with a count of 1. Use-all should send `min(stack, 12)`. A select gift should open the selection window with the item's ID and stack count.